The logging level enum uses a tangle of overlapping, shouty member names: WARNING, ERROR, INFORMATION, INFORMATIONAL, INFO, PRODUCT. Several of them mean the same thing, and they are spelled differently from place to place. Callers should use one consistent set of PascalCase levels, such as Warning, Error and Info, so that choosing a level is unambiguous and trace output can be filtered predictably.

In the Swagger HTTP provider, calls to DraritixTrace.WriteLine still pass the old uppercase members. LoggingLevel.WARNING goes to the trace about too many fields (itgensgr179) and to two positional-argument calls. LoggingLevel.PRODUCT goes to the row-count message (itgensgr178) and the hint message (itgensgr180). Elsewhere the codebase also uses INFORMATION, INFORMATIONAL and INFO for what is plainly informational output, and the request status middleware picks ERROR, WARNING or INFORMATION from the HTTP status. With that many aliases, nobody can tell which informational name is meant. I am collapsing them onto Error, Warning and Info and updating every caller. I am not keeping the old names as obsolete aliases, because that would keep the ambiguity alive.

The open question is PRODUCT. These two messages report fetched row counts and hints for the user, so I am mapping them to Info. That may change how they are filtered if PRODUCT was handled specially anywhere, and I still need to check the sinks and any switch over LoggingLevel. In the positional calls the level sits between several nulls, so I need to confirm the argument order still compiles to the same overload. A build is the main check. A test should pin down that the middleware maps 5xx, or an exception with no status, to Error, maps 4xx to Warning, and maps everything else to Info.